The backend client hardcodes the app version "1.3.0" and the client name "windows" in every request header and in the support-report body. Each release means finding and editing these literals by hand, and one that is missed sends the backend a wrong version. That breaks version-based decisions such as update prompts and makes support reports misleading. Every request, and the support report's app_version field, should report the version the app actually runs as. The client identifier should come from one shared place, so the values cannot drift apart. Stray "MARK: -" comment markers should also be tidied.

Right now three places in BackendClient build a request by hand and add the same two headers: AppVersions for the GET to /app/versions, the support report POST to /support/report, and the shared Send<T> used by Post<T>. Each writes the literal "windows" for X-Selrivio-Client and "1.3.0" for X-Selrivio-App-Version. The support report body repeats "1.3.0" as app_version. Nothing ties these strings to the real build version. They are correct only until the next release, and any one of the four copies can be missed.

My fix is to read the version from UpdateCheck.AppVersion, which the update check probably already uses when it compares versions, and to read the client header value from a single BackendConfig.ClientHeader next to BaseUrl. I could factor the header setup into a helper, since three call sites repeat it. But the request shapes differ: one is a GET, the support report sets its own Authorization, and Send handles retries. Swapping the values in place keeps the change small and is enough to remove the drift. I'm doing the same sort of cleanup elsewhere: VddPower now uses a shared TaskFolder and VirtualScreenWin.AdapterHardwareId instead of local copies of those strings.

The platform field in the support body keeps its "windows" literal. It is a separate body field, not the header, so whether it should share the same constant still needs a look. UpdateCheck.AppVersion has to be in a form that works as a header value and matches what the backend expects, probably a plain dotted version. If it is derived from assembly metadata with a suffix or a fourth component, the backend's parsing needs checking. ClientHeader must stay exactly "windows" so server behaviour does not change. While I'm in the file, I'm also replacing the Swift-style "MARK: -" comments with plain section comments.

A test should capture outgoing requests through a stub handler for the versions call, the support report and an authed Post. It should assert that both headers equal BackendConfig.ClientHeader and UpdateCheck.AppVersion, and that the serialized report's app_version matches UpdateCheck.AppVersion. That way a future hardcoded literal fails the test.